The opcode and instruction-kind enums are getting descriptive names. The old members, such as ASM_OPCODE, ASM_PDECLARE, ASM_END_LOOP and REG_INCREMENT, describe the assembler's view or are simply misleading about what the instruction does. The program statistics collector still refers to the old members, so it stops compiling once the enums change. Its resource counting needs to use the new names with exactly the same results: program memory, data and other memory, branch count, loop nesting, memory allocate/free handling and subroutine-call detection should all stay as they are today.

The collector walks each instruction. For subroutine instructions it only adds program memory, one or two words depending on `opcode.IsLong`, for real opcodes. It then switches on `InstructionType`. Memory declarations are charged to DM0, DM1 or other memory through `mem_info.memory` and `MemoryReserved`. Gotos and labels bump `BranchCount`. Only real opcodes continue into cycle counting. After that it checks `ProgramInstructionType` to push loop frames onto `loopStack`, to cost allocate and free blocks, and to set `HasSubroutineCall`. All of this depends on enum member names that are being replaced.

The mapping has to be done by meaning, not by spelling. ASM_OPCODE becomes Process. ASM_PDECLARE, ASM_RAMDATA and ASM_RAMADDR become CoefficientRAM, DataRAM and DataRAMAddress. ASM_GOTO and ASM_LABEL become Goto and Label. On the program side, ASM_BEGIN_LOOP becomes do_loop and ASM_END_LOOP becomes doi_loop. The ADDI_SND pair becomes mem_free and mem_alloc, and SUBROUTINE_CALL and REG_INCREMENT become call and callir. The last two pairs show why the old names were a problem. The branch that sets `HasSubroutineCall` was already treating "REG_INCREMENT" as a call, which fits what is probably an indirect call. The second loop branch takes its iteration count from `OpcodeArgs[1]`, which fits an immediate-count loop better than an "end" marker. So I keep every branch body as it is and change only which enum member each condition names.

I could add aliases or `Obsolete` members to the enums so this file compiles untouched. That would leave the confusing names alive in the one place where they matter most, which is the resource accounting. A straight rename at each use is cleaner, and the compiler will catch any use I miss.

Edge cases are mostly about not changing behaviour by accident. The subroutine early-return still has to come before the switch, so subroutine opcodes never count as data memory or branches. Process still has to be the only case that falls through with `break`. The memory switch still has to route by `MEM.DM0` and the other regions as before. The comment above the doi_loop branch still calls it an end-loop instruction. That wording now reads oddly next to the new name and is worth revisiting. The enum declarations themselves, and every other consumer of these members, also have to move to the new names in the same change.

A test should run a small fixed program through the collector and pin down every figure. It should include a subroutine with a long opcode, declarations in each memory region, a goto and a label, both loop forms with explicit counts, an allocate and a free block, and a call. Then it should assert ProgramMemory, the memory totals, BranchCount, InstructionCycles, HasUnknownMemoryOperation and HasSubroutineCall. Those values must be identical before and after the rename.